The shared test helper that registers and signs in a fresh user always builds its own API client. Other test classes, such as new security tests, need the signed-in auth service and their view model to share one API client. The helper should accept the caller's client.

Today `RegisterAndSignInAsync` builds `new AuthService(new ApiService(new ConfigService()))` internally. The caller gets back an `AuthService` whose `ApiService` it never sees. A test that then builds a view model with its own `ApiService` ends up with two clients. Any login state the API client holds after sign-in would probably live only in the helper's hidden instance, so the view model's calls would not run as the signed-in user. The helper is `internal static` so other test classes can reuse it. The security tests need to pass one `api` to both the helper and `SecurityViewModel`.

I make `IApiService api` a required first parameter and keep `password` optional after it. I don't use an optional or nullable parameter with a fallback, because a required one keeps every caller explicit about which client it uses. The one existing caller, `WrongPasswordShowsServerMessage`, then passes `new ApiService(_config)`. Tests should confirm that actions on the view model work against the same signed-in session.